Several tools assume a channel's manholes are listed from the top of the channel down to its outlet, so invert levels are expected to fall along the list. Drawn the other way, with levels rising from the outlet, results go wrong. The worst case is the manhole table (tablicaro1): a manhole's outgoing pipe should be the one toward the outlet, shown as "0" only at the outlet itself, and every incoming pipe should be listed, including a branch. The test suite should also cover a channel drawn this way, so the shared two-channel fixture's channel 1 needs rising levels.

The OznakeTests checks build on Kanali.DvaKanala. Channel 1 of that fixture runs RO1 (0,0), RO2 (30,40), RO3 (60,40) with terrain 100. Its inverts so far fall along the list: 98.00, 97.50, 97.20. Because list order and flow direction agree, the tests cannot tell code that follows the flow from code that only follows the list. I am changing channel 1 to rise instead, 98.00, 98.50, 98.80, so water flows from RO3 back toward RO1 at the same 1 % slope. The profile tests then check that slopes, labels and the pipe records still read 1 %.

The manhole table shows the problem most clearly. Today it takes c1 as the next manhole in the list. That makes RO3, the last one, get "0" as its outgoing pipe, and RO2's c1 point along +X toward RO3 with angle 0. Once the outlet is RO1, each row has to change. RO1 is the outlet, so its c1 is "0", and its incoming pipe comes from RO2 at atan2(40,30), about 0.9273 rad. RO2's outgoing pipe points back toward RO1, about 4.0689 rad or 233 degrees. RO2 then has two incoming pipes: channel 1's pipe from RO3 at angle 0, and channel 2's branch at π/2, 90 degrees. RO3 is now a start manhole. Its c1 points toward RO2 at π, 180 degrees, and its incoming columns are "0 0".

RO2 now has more incoming pipes than the old row captured. That is why the row under test must include ListBox5 as well as ListBox1, 3 and 4. Without it, the branch's column is never checked.

I am not reordering the fixture's manholes to keep the old falling expectations, because that would leave the rising case untested. The fix has to go where the direction is decided, using inverts or the outlet, not list position. Whatever the code finally uses, the test pins its observable results.

The new levels change numbers across several files, and I am recomputing each rather than guessing. RO2's KN label and the specification read 98.50. Its depth is 100 − 98.5 = 1.5, so the table's "H= 1.5m" and the profile's TDI "1.50" follow. The KN marker on the profile moves up by one unit, with y going from -47.5 to -46.5 and from -17.5 to -16.5. specifikacija_kota records 98.5. In the excavation report, the RO1–RO2 section's mean depth becomes (2.1 + 1.6)/2 = 1.85. Digging is 45 × 1.85 = 83.25, all of it in the band up to 2 m, so the deeper column is empty. Backfill becomes 83.25 − 24.75 − 4.5 = 54, and the carted-away volume stays 29.25. The cross-section levels also shift: 98.67 and 98.62, the ellipse centre at 5.78, and the picked point at 116.67,5.6667. The manually written RO3 level in the redraw test moves from 96.8 to 99.2 so it still differs from the computed value.

For the table test, I want assertions on RO1's row being the outlet with one incoming pipe at 0.9273 rad, and on RO2's row having its outgoing pipe at 4.0689 rad and 233 degrees followed by both incoming pipes in order, ending with ESS_KANAL_2 at 90 degrees. RO3's row should start with the pipe at π and end with empty incoming columns. I am keeping the existing checks on page count, the single OZNAKA at 245.2, the ten "H=" labels, and KP 100.00, so any regressions in layout show up next to the direction change.